The UnionPay bank adapters spell the transaction-type enum as EVMETOR.TransType everywhere: in the switch that picks the call code and wherever they set TransType on the input or output. That hard-coded prefix ties each adapter to one exact namespace spelling and reads inconsistently. References should use the plain enum name, resolved by normal lookup, across all adapters. Pay, cancel, return and query behaviour must stay exactly as it is now.

In this adapter, the dispatch switch maps TransType.Pay to CallMeth with "C", Cancel to "D" and Return to "R". Anything else returns a BankParm whose MessageText is "不支持此接口". Inside CallMeth, "C" sets Output.TransType to Pay. "D" and "R" set both Output.TransType and input.TransType to Return before opening FrmManager_in. "M" sets both to Query. Every one of these names the enum as EVMETOR.TransType, even though the class already lives in namespace EVMETOR.UnionPay. An unqualified TransType should therefore reach the same enum through the enclosing namespace. I'm making the same replacement in the sibling adapters rather than adding a using alias or leaving some qualified, so they all read alike.

The thing I have to be sure of is that the short name really binds to the intended enum. There must be no type called TransType in EVMETOR.UnionPay, and no imported namespace that brings a second one in. Either would shadow the enum or make the name ambiguous. The enclosing class probably has no member named TransType, but I still need to check, since such a member could capture the simple name. The other projects that build these adapters also need a look. Since the code codes and enum values do not change, a test should confirm that the solution compiles. It should also confirm that Pay, Cancel and Return still dispatch to "C", "D" and "R", that unsupported types still return the same message, and that the TransType written on the output for each code is unchanged.